The PayPal tests never check that the pre-approval approval link actually reaches the patient by email. If sending breaks, nothing catches it, and patients who never get the link can never authorize their VelbeDex payments.

Add coverage for the email path. With the bank account's default subject and body in place, the patient should receive one message. It should carry the expected subject, a greeting by name and the approval link for that key, and the pre-approval should then be marked as emailed.

The shared helper that creates an approved pre-approval should also fail with the real creation error, not break later on an empty key.

Right now `ApprovedPreApproval` indexes straight into the result of `CreatePreApproval` for "PreApprovalKey". When creation fails, the test goes on with an empty or meaningless key and breaks somewhere in `ApproveAtPayPal` or `CheckForNewlyApprovedPa`, far from the cause. I'll keep the returned dictionary and assert that its "Error" entry is empty before reading the key, so a setup failure names itself.

For the email path, `PPSendApprovalMail` is never exercised. The new test gives the patient a unique address through `MessagingKit` and points it at the practice with `UsePractice`. It then writes `clsPayPal.GetDefaultEmailSubject()` and `GetDefaultEmailBody()` into the bank account's `PPEmailSubject` and `PPEmailBody` through SQL. I use the defaults so the test checks the shipped template, not wording I made up. A fresh pre-approval key is enough, because the mail goes out before approval, so I don't go through the approval helper.

The test should pin down several things. `PPSendApprovalMail` returns an empty string. Exactly one message arrives at that address. The subject is "IMPORTANT - Authorize VelbeDex Payment at Harbour Clinic", which means the clinic name placeholder gets filled. The text body contains `PPCommand_ap_preapproval` followed by the key, so the link is built from the right command and key. The body also contains "Dear Paula,", which depends on the patient's name resolving to Paula, so that fixture detail is worth confirming. Finally, the pre-approval row's Status reads "Emailed". Using a unique address keeps messages from other tests from being counted.